The boss battle doesn't really work. When the boss attacks, the hit is routed to the player-attack path, so the player's monsters never take damage. A player's attack only updates the UI and never lowers the boss's HP. The boss ignores the current stage's HP, attack and cool-time values. Winning never reports a result to whoever is waiting for it. A player monster reaching the boss does not start the fight.

Separately, the battle manager cannot load stage and monster descriptions or track stage monsters falling into holes, so other game code has nothing to react to. All of this is needed before stages can be played end to end.

Right now the boss is instantiated with no stage-specific parameters, and its OnAttackAction is subscribed to OnAttackPlayer. That method just forwards the raw attack value to m_BattleUI.OnAttackPlayer. So a boss hit looks like a player hit in the UI, and nobody ever loses HP. OnStartBattlePlayer exists but is empty, and nothing wires it up. The win sequence sets State.Win and shows the result group, but it never calls OnResultAction. A caller waiting on the outcome would hang.

My plan is to make damage flow in both directions through the spawner's list of live monsters. I'll add a small GetEnemy helper that finds the BattleMonsterEnemy in m_MonsterSpawner.GetMonsters(). OnAttackPlayer applies ReceivedDamage to that enemy and passes HP / MaxHP to the UI, so the UI gets a ratio instead of a raw attack number. A new OnAttackEnemy handles boss hits. It picks the first BattleMonsterPlayer that is still alive, with HP above zero, and damages it. I prefer this to keeping a separate target field, because the spawner already owns the battle list and a cached target could point at a destroyed monster. Player monsters also get OnStartBattleAction wired to OnStartBattlePlayer, which calls StartBattle on the enemy. They move with SetMovePoint rather than SetContactPoint.

The boss's parameters come from StageDataTable using PlayerProgressData.Instance.StageLevel, namely BossHP, BossATK and BossCT. They are set before Init so Init sees them. In the win callback I invoke OnResultAction with true right after switching to State.Win.

For stage content, I'm adding a Setup that loads two JSON TextAssets from Resources into description tables and then fires OnSetupAction. I'm also adding CreateStage. It picks the stage index as StageLevel modulo the number of descriptions, starts the StageObjectManager under the given root, and builds a MonsterGroupTable from every active StageMonster under that root. RunUpdate is a coroutine that walks every type id in the table and strips dead monsters from each group, one type per frame. TryGetTypeIds returns all keys whatever id I pass, so I ignore its bool. Falling monsters reach the manager through OnFalledStageMonster. That handler dispatches to handlers stored in a name-keyed dictionary of Action<int, float>, and callers register with AddEvent, which combines delegates, or reset with ClearEvent. This keeps the manager from knowing who listens, for example the main-game UI.

There are edge cases I'm aware of. StageIndex reads through StageDescriptionTable, so it throws if read before Setup. The modulo throws if the descriptions array is empty. OnAttackPlayer and OnStartBattlePlayer assume an enemy exists. That holds only if player monsters can't attack or start a battle before the boss is spawned, and I still need to check that. OnAttackEnemy quietly does nothing when no living player monster remains. Other code has to change along with this. The collect counter's count method is now called GetTotalCount. The player monster's OnDeadAction now takes one argument. The monster classes need SetMovePoint, StartBattle, ReceivedDamage, HP, MaxHP and SetMonsterParam, and the spawner needs GetMonsters. The feature-side types being referenced have to exist in Features.Battle.

Tests should cover several things. A boss attack lowers the HP of the first living player monster and leaves the boss's HP alone. A player attack lowers the boss's HP, and the UI receives HP / MaxHP. The boss's stats match the stage data for the current level. Winning invokes the result callback with true. The stage index wraps around the description count. A registered falling-monster handler receives the type id and exp. After RunUpdate, no dead monsters remain in any group.